The Outlook event provider classes, among them ApplicationEvents_EventProvider, OutlookBarPaneEvents_EventProvider and OlkPageControlEvents_EventProvider, do not fully work as the _Event interfaces they claim to implement. Subscribing through the interface's events should reach the provider's add and remove logic. Disposing a provider should disconnect every sink still attached and release its connection point, so that a later subscription connects again. A source that has already gone away should not make disposal fail.

Each provider is a sealed class that declares it implements its _Event interface and IDisposable, and holds a connection point and a list of sink helpers. It has add_X and remove_X methods for each event. As I read it, the interface's events are not wired to those methods, and the release that Dispose relies on is missing. There are many providers in this file, so filling each one in by hand here would be long and repetitive.

I would rather keep this file's class bodies as they are and only mark each provider partial. A companion part can then supply two things per provider. The first is explicit interface event accessors that forward to add_X and remove_X. The second is a Finalize method that calls one shared release routine, which I expect Dispose calls, though that still needs a check. Declaring a method named Finalize raises warning 465, so the companion file has to suppress it. The release routine takes the provider's lock and nulls both fields before it does any work. That way a second Dispose, or a connection point that was never set, returns early, and the next add advises again. The sink helper types differ per interface, so the routine reads each helper's m_dwCookie field by reflection. It swallows exceptions from Unadvise and ReleaseComObject, because the COM source may already be gone.

Other providers that are already partial need the same companion members, and the sink helper types must expose m_dwCookie publicly. A test should subscribe through the interface event and see the handler fire. After Dispose it should see Unadvise called once per cookie, and see that a second Dispose does nothing. A new subscription after Dispose should reconnect.